When a sensor's Custom1 or Custom2 value changes, dependent voltage sensors with the custom A/B wood type get picked for reconversion by comparing against a bare literal 31. Anyone reading this has to guess what 31 means, and the check can silently drift if the wood-type ID is ever redefined. The check should say plainly which wood type it means.

When Custom1 or Custom2 is copied from a sensor to a dependent sensor, the code queues the dependent for reconversion in reconvertSensors. It does this if the dependent is a Multi sensor, or a Voltage sensor whose WoodTypeID equals 31. That 31 is the wood type whose conversion uses the custom A/B coefficients, so changing those values changes the converted output. The literal gives no hint of that, and it appears twice, once for each Custom field.

I'll compare against Converter.WOOD_TYPE_CUSTOM_A_B in both places instead. The value and meaning stay the same, and the check is tied to whatever the converter uses for that wood type. This probably means the constant already exists on Converter or needs adding there with the value 31, which I still need to confirm. A quick search for other bare 31 comparisons on WoodTypeID is worthwhile. Behaviour doesn't change, so any test only needs to confirm that a Voltage dependent with that wood type still gets queued when Custom1 or Custom2 changes.